Several helper methods for product conditions and categories assign a result to a throwaway local, such as list, ls or fullPath, and then return it on the next line. The name ls is reused for both a list and a single category, which makes the code harder to read. The same pattern runs through the data-access classes and the upload code. I want these methods tidied so each one returns its result directly, or through a clearly named variable where one is still needed. Every method's observable behaviour must stay exactly as it is, including which cases throw and which return null or "".

The condition-list method builds a List<KeyName> in display order and returns it through a local named list. The category helpers each deserialize Resources.category and then store the lookup in ls before returning it. In the child lookup ls is a filtered list. In the parent lookup it is one Category from Single, and the method returns its parentid as a string. In the name lookup it is the result of SingleOrDefault, which the method null-checks. The full-path method starts a fullPath string at string.Empty and then overwrites it just before returning. None of these locals does anything except add noise, and reusing ls for different types misleads the reader.

My plan is to return the expressions directly. The name lookup is the exception, because its SingleOrDefault result is read twice, once for the null check and once for name. Inlining it would either evaluate the query twice or call for a null-conditional rewrite, and the second option changes the shape of the code more than this cleanup should. So I keep that local and rename it to category. In the full-path method I drop fullPath and return the concatenation inside the entity != null branch. The existing return "" for an unknown id stays as it is.

The risky part is keeping behaviour identical. Single still throws when the id is missing or appears more than once. Convert.ToInt32 still throws on a non-numeric id. The list order, with Id 4 last, is unchanged. The parent name is still joined with a single backslash, and a top-level category still returns only its own name. The list is deserialized the same number of times per call as before. The same inline-return cleanup goes into the sibling data-access classes (GetById, GetShowById, GetByName, the paging queries) and into the upload helper, where the fully qualified UGood type can shorten to UGood. That shortening probably depends on a using directive for the model namespace, which still needs a look.

Tests should pin the current contracts: the condition list's order and ids, an empty list for a childless id, an exception from the parent lookup for an unknown id, "" from the name and full-path lookups for an unknown id, and "A\B" for a child under a parent.